The combat screen has several player-facing aids with no end-to-end test coverage: the combat log, the first-time tutorial, the hints shown against a phalanx, the blinking tip that says a fighter can be clicked for its details, and the in-combat manual. We need tests proving the log shows exactly the current rotation's lines and starts fresh each rotation, and that the tutorial and hints appear once and then give way to the tip. The manual must explain the attack action. Today alerts are clicked through silently, so no test can tell which ones appeared.

The `Fight` helper drives a battle frame by frame. On each frame, if `Alert` is non-null and clicking the `AlertContinue` button succeeds, it does nothing else. Otherwise it tries each requested choice label in turn. Alerts are simply dismissed and forgotten. That is fine for getting through combat, but it means no test can say "this hint never showed up", and that is exactly what I need to check once the tutorial and phalanx hints have been seen.

So I'll keep `Fight`'s behaviour the same but read `Alert` into a local first. When the continue click succeeds, I append that text to a new `alerts` list kept next to `log`. Reading it once also avoids comparing one alert and recording another. I also want an exact, ordered check of the phalanx hints at the moment they appear. For that I'm adding a small `ReadAlerts` helper. It reads the alert on screen and clicks continue through `Host.RunUntil` within 100 frames, repeating while alerts remain, with a cap of 10 so a stuck alert can't loop forever. I read the hints this way, not through `Fight`, so the exact sequence `Combat.Hint.Phalanx.Wall` then `Combat.Hint.Phalanx.Actions` can be compared directly. `Fight` would swallow them into the shared list in order but without timing.

The log test launches `LineOfMen` with seed 9. After closing in, `CombatUtils` must be inactive. It fights until more than 20 log entries exist and the utils are active again, which means it is the player's turn. Opening the log via `CombatLogButton` should bring up the `MessagesLogDisplay`. After 15 frames I expect alpha 1, the `Combat.Log.Title` text, and a scrollbar at value 0. Its lines must equal `log`. Closing must destroy it. The tricky part is the next rotation. I capture `log.Count` the first time `Alert == "Rotation.End"` is seen and keep it sticky afterwards. Then I wait for 20 more entries on the player's turn and assert the display shows only `log.Skip(rotation)`. The 30000-frame limit gives the second rotation room.

The tutorial test uses `VsPhalanx` with seed 5. The tutorial must be hidden right after close-in and become active at the first prompt to fight. The two hints come first, then a fade to alpha 1 within 60 frames. The pager should read "1/2" with previous disabled, then "2/2" with next disabled. After closing, the test asserts that the `combat.tutorial` and `combat.phalanxhints` prefs read 0, and that the click tip's alpha is 0 while the tutorial owned the first turn. In the manual, the index opens and the attack section replaces it. The entry contains the success text, "Tooltip.Fatigue</color> 2" and the attack-score comparison. Back and close work.

For the second run, I destroy `boot`, step, call `Host.Reset`, and relaunch. The tip must blink up to alpha 1 within 120 frames. No tutorial appears by the time `Combat.Action.VsPhalanxAttack` is offered. No recorded alert starts with `Combat.Hint.`. The `alerts` list is not cleared between launches, so the check also catches any hint that `Fight` silently dismissed during the first launch. That seems a useful side effect, since the first launch's hints should all have gone through `ReadAlerts`.

Edge cases I'm watching for: `ReadAlerts` asserts every continue click lands, so a hint without a working button fails loudly. Also, the probable persistence of these prefs across `Host.Reset` is what the second launch relies on, and I still need to check how the host handles PlayerPrefs. Both tests end with `Host.Errors` empty.